WECPOFLogic no longer builds against the current Eco libraries. The action language service now expects an IObject where the code passes the IEcoObject action root, and several using directives point at namespaces that are gone. The modal-OK expression should evaluate as it did before, and the project should compile again.

In the modal OK handler, when the action has a ViewModelExecuteExpressionAfterModalOk, the code passes ActionExecuteOnOk.Root, an IEcoObject, straight into the action language service's Evaluate. The current Eco API takes an IObject there, so I have to convert it with AsIObject(). The root can be null, because the action info keeps the action's evaluation root, which is null when there is no view model class. That means I use null-propagation rather than calling AsIObject() directly. I considered changing the Root property on ActionInfoToUseOnOk to IObject instead, but the rest of the window code treats roots as IEcoObject, so I convert at the call.

The same pattern is needed where the execute and root expressions are evaluated. The usings for Eco.XmlDomain, Eco.WPF.WPFOR and Eco.WPF have to go from this file, since those namespaces probably no longer exist. A test should pin down that confirming a modal with a null root still evaluates the expression without throwing.